The button that opens the alarm thresholds tab has its enable logic inverted. It is enabled only while no temperature sensor is selected (_TMODE is 0), and it is disabled as soon as a sensor is chosen. An alarm needs a sensor, so users currently cannot reach the alarm settings when those settings actually apply. Enable it only while a sensor is selected.

ImpostazioniScrittura builds the settings object from the panels, and it also updates the UI as a side effect. The timer calls it about every 600 ms, and ScriviButler calls it on a worker thread, so those UI writes go through InvokeControl. Inside the PannelloTemperatura block it currently sets ImageButton4.Enabled to (._TMODE = 0). That is backwards. When _TMODE is 0 the function already clears the alarm enables, so the only mode that allows the alarms tab is the one where alarms cannot work. The fix is to flip the comparison to ._TMODE <> 0. The refresh path stays the same, so the button picks up the new state on the next periodic read. I also want to update the inline comment and the summary doc so they describe the real rule instead of saying the button "toggles".

For the form test, I need to wait until the panels are read again after _TMODE is set to 1. The write button blinking DarkOrange is a usable signal for that. At that point I should assert that ImageButton4 is enabled and that checking it selects TabPage4. Then I should fill in a threshold SMS text and assert that it reaches the written settings. The signed-threshold getters in the library are probably a separate fix that is in flight at the same time.